In the Forever results parser's `InternalInit`, the local that holds the event parser is named `pae`, which says nothing about what it is. Readers have to trace its type to understand the method. Give it a descriptive name so the delegation to the event parser is obvious, with no change in behaviour.

`InternalInit` sets `Url` and builds a `ForeverEvent`. It passes `MaxLotsCount` and the crawl params to it and copies each of its `Errors` into a new `ParseExeption` via `SetStatus`. It returns early if that parser's `Status` is `ParseStatus.Error`. Otherwise it maps each event lot into a `ForeverResultsLot` using URL, lot number, realized price and currency, then marks success. The only trouble is the name `pae`. It is unclear what it abbreviates, and it hides that this object is the event parser the results parser leans on.

I'll rename it to `event_parser` and update all five uses: the property assignment, the init call, the error loop, the status check and the lots loop. The underscore style may not match the rest of the file, but it reads clearly. I'm leaving the misspelled `ParseExeption` and the rest of the logic alone so this stays a pure rename. The variable is local, so nothing else needs updating. Existing tests should pass unchanged. Any test still worth having would pin down that errors and lots from the event parser are still carried through.